The SNMP set operators across several device controllers wrap the integer value in an explicit `(long)` cast before calling `SetValue`. The casts are redundant noise and make readers think a conversion matters. They should go, and the values sent to devices must stay exactly the same.

In this operator, both set paths build an `SnmpValue` of type `AsnType.INTEGER` and pass `(long)message` to `SetValue`. The path with an index then appends it to the OID. Other controllers follow the same pattern. A comment in one of them says every int fits in a long, so `message` is probably an `int`, and the cast only widens it. C# widens int to long implicitly, so the cast adds nothing if `SetValue` takes a long. I'm dropping it rather than changing the parameter type, because the narrower signature documents the real range.

The risk is overload resolution. If an `SnmpValue` type in any of these libraries has an `int` overload of `SetValue`, removing the cast rebinds the call to that overload. That could change encoding. I need to check each wrapper's overloads. A test should confirm that a set sends the same INTEGER value for zero, negative numbers and `int.MaxValue`, on both the plain and indexed OID paths.